Several local variables and parameters in the main menu script have names that say something other than what they hold. In updateGameTime, the value that counts whole hours is called as if it were seconds. In buyCarUpdate, the cost of a performance upgrade is called a car price. The music volume handler's Slider parameter is named as if it were a plain value. The names mislead anyone reading or changing this code, especially around the time display and the purchase check. I want them to say what they hold, with no change in behaviour.

In updateGameTime the code divides totalTimePlayed by 3600 and stores the result in secondsPassed. That value is really hours. It then subtracts its truncated value times 60 from the total minutes to get minsPassed, and builds the "Hours" and "Mins" label from both. The arithmetic is fine, but the name invites someone to "fix" the division. In buyCarUpdate, carPrice holds the cost of upgrade level 1, 2 or 3, with 2000 as the fallback. It is compared against cash and then subtracted from cash. Nothing about it concerns buying a car. MusicVolumeValue takes a Slider called sliderValue and then reads sliderValue.value, which reads awkwardly.

I'm going to rename these to hoursPassed, upgradePrice and volSlider. They are local or parameter names, so only their uses inside each method change. The PlayerPrefs keys stay exactly as they are: "totalTimePlayed", "cash", "MusicVolume" and the "Car" + gurageSelectedCar + upgradeMode key. Saved data is untouched. One point needs care. MusicVolumeValue is public and takes a Slider, so it is probably wired to a UI slider's OnValueChanged in the inspector. Unity binds those by method name and signature, not by parameter name, so renaming the parameter should not break the binding. I'm leaving the method name alone. I'm also leaving the strict cash > upgradePrice comparison as it is, because this work is about naming only. The same naming cleanup is happening in the crash animation and gameplay manager scripts.

Since behaviour must not change, a check should compare the hours and minutes label for a few stored totals, for example just under and just over an hour boundary. It should also confirm that the cash deducted and the level saved for each upgrade level match the earlier results. Finally, it should confirm that moving the music slider still sets both the saved volume and the audio source volume.